The point-transform helper in NativeIfcService has the cryptic name `Tp`, and nobody reading a storey-elevation or bounding-box calculation can tell what it does without jumping to its definition. It should be renamed so its purpose is clear at every call site, with behaviour left exactly as it is. This fits the wider cleanup of unclear names across the converter.

Right now `Tp` takes an `XbimMatrix3D` and three coordinates, runs them through `m.Transform` on a new `XbimPoint3D`, and returns the result as an (x, y, z) tuple. In this file I use it twice. The first call gets each storey's elevation by transforming the origin through its `ObjectPlacement` matrix, falling back to identity, and scaling z by `mm`. The second call transforms every mesh vertex to build the min/max bounds. The helper is fine. Only the name is opaque, and the two-letter form reads like an abbreviation that has to be decoded.

I'm renaming it to `TransformPoint` rather than wrapping it or inlining `m.Transform` at each site. Inlining would repeat the point construction and tuple unpacking, and the tuple deconstruction at the vertex site depends on the current return shape. The method is private, so the only things to update are its declaration in the partial class and these call sites. I'll search the rest of the partial class for other uses. The signature, return shape and arithmetic stay the same, so the compiler is the real check, and storey ordering and bounds should come out unchanged on an existing model.